The customer search dialog in the sale screens still gets its captions and builds its voucher query from enumerations that belong to other modules: a generic form-message list and an older SQL operation-type list. Sibling dialogs such as voucher search, stock control and the more-info dialog are moving to the sale module's own message domain and declarations. The customer search dialog should do the same, so its title, labels and buttons come from the sale UI messages and its voucher list filters on the sale module's operation codes. Captions and the list of eligible vouchers should stay correct.

Today `LoadMessage` in `frmSearchCustomer` fills the form title, the two labels (`LblCustomer`, `LblVoucher`) and the four buttons (`CmdSearch`, `CmdNext`, `CmdCancel`, `CmdHelp`). Each one calls `GGlobal.MMessage.FindMessage` with `GMMessage.ETypeMessage.EFrmSearchCustomer` as the message group and an `ELabel` member as the key. Further down, the voucher combo loader builds one of two SELECTs. One is filtered on `ContractCustomerCode` and the other is not. Both keep rows where `Voucher IS NOT NULL` and `OperationType` equals `GOperationSQL.ETypeOperation.EInvoiceCustomer` or `EDiscountInvoiceCustomer`.

The form depends on two enumerations from outside the sale module, and that is the problem. The same cleanup is going on in the neighbouring forms. `frmSearchVoucher` drops `GCardSystem.ESCIMessage.EHD_SEARCH` and `frmControlStock` drops `GDeclaration.ERecordMenu.ECdecoControlStock`. Both now look up their text under an `EUISaleDomain` member, and `frmControlStock` also moves its `OperationType` filter onto `GSale.GDeclaration.EOperation`. Every sale dialog should resolve its text through one domain and its operation codes through one declaration. If this form is left behind, it keeps reaching into the old lists while everything around it has moved.

For the messages I will pass `EUISaleDomain.EUISDSearchCustomer` as the group in all seven `FindMessage` calls and leave the `ELabel` keys alone. The message store has to hold entries for this group with the same label keys: title, customer, voucher, search, next, cancel and help. Otherwise the form comes up with blank or default captions. I still need to check that the message resources really have those entries under the new domain. I could map just the enum values and keep the old group name, but that would leave this form as the only one in the family on the old lookup.

For the query I will take the operation codes from `GSale.GDeclaration.EOperation`, using `EOPAutomaticReturn` and `EOPAutomaticReturnNotCounted`. I must apply the same pair to both branches so the filtered and unfiltered lists cannot drift apart. The codes are put into the SQL through `CStr`, so the declared integer values go straight into the WHERE clause. This is the riskiest part of the change. If these members do not select the same `SOperation` rows as the old invoice and discount-invoice codes, the voucher list silently changes. That means empty combos, or the wrong vouchers offered. I need to confirm that these are the operation types the sale module actually writes for vouchers attached to a customer order. The comment above the clause still talks about customer invoices and discount invoices, so it probably needs rewording to describe the new filter.

The bracketing of the OR clause, the `DISTINCT Voucher AS GVoucher` projection and the call to `ExecuteQueryWithResult` all stay as they are. Any other place that still uses `EFrmSearchCustomer` or the two `GOperationSQL` members should be searched for, in case it depends on this form's behaviour.

A test should open the dialog and check that every caption is non-empty and comes from the sale domain. It should also seed `SOperation` with rows of each operation type, some with a voucher and some without. It then checks that only voucher-bearing rows of the two chosen types appear, both with and without a contract customer code. It should also confirm that the customer filter narrows the list.